The melee enemy's walk animation doesn't play at a pace that tracks how fast it moves; the speed scaling goes to the wrong clip. The enemy can also throw a null reference when it has no controller. I want walking to look right and enemies without a controller not to error every frame.

In the movement branch of MeeleAttackBehaviour, velocity is read from controller.velocity after the move. The nearby code already warns when neither a NavmeshController nor a CharacterController is attached, so controller can probably be null there, and the unconditional read then fails every update. When that happens I'll fall back to Vector3.zero, which matches what the non-moving branch already does. Changing the earlier move logic is not needed, because the read is the only spot that dereferences it unguarded.

The animation problem is that while moving we blend to walk but scale anim[idle].speed by relVelocity.z * animationSpeed. So idle gets sped up and walk stays at its default speed. The fix is to set anim[walk].speed instead. PatrolBehaviour has the same two issues and gets the same fixes. A test should check that, with a moving agent, the walk clip's speed tracks forward velocity. It should also check that an agent with no controller runs its update without throwing and ends up with zero velocity.